The ID checker tests only verify that the token copy stored in resources matches the registry's information. Nobody checks that an edited copy actually reaches local storage and reads back correctly. A changed flurry token should be written back, read again, and show as unchanged against a registry entry with the same value. The test must leave the stored file as it found it.

Today the test reads the wrap with SerializationWrap.ReadFromLocalStorage, deserializes it, and compares it with FromRegistry of an empty document with a "gp" platform. That covers reading but not writing, so a broken WriteToLocalTokenStorage would go unnoticed. I keep the wrap in a variable and set wrap.data[0].flurryId to "flurry-2". Then I write it, read it back, and assert two things: stored.Data[0].Tokens[TokenType.Flurry] is "flurry-2", and a DiffTokenInformation against a registry copy whose platform carries "flurry-2" reports ChangeType.Unchanged for Flurry. That proves the round trip and the diff together.

The write touches the real local storage that later reads depend on. So I restore flurryId to "" and write again in a finally block, which runs even if an assertion fails. I reuse the same wrap object for the restore instead of rebuilding one, so every other field is written back exactly as it was read. I rename the test to say it now covers the write-back too.